The export tests and the PST export tests each build their own fake backup: a temporary destination, a fresh index database, a storage service, a message builder and a helper that writes a message to disk and indexes it. The two copies are almost identical but have already drifted apart in small ways, such as the account id, how UIDs are chosen and how the storage service is set up. I want one shared way to set up "messages as a backup leaves them" for export tests. New export tests should not copy this setup again, and both suites should keep testing exactly what they test now.

Right now ExportTests has a private nested Store class holding Destination, Db, Storage and a Raw list. Its CreateStoreAsync builds the StorageService with the compressAndEncrypt flag passed to both the compression and encryption arguments, plus a temp folder. Its AddAsync takes the store, a StorageService, a folder, an explicit uid and a MimeMessage. It serialises the message, adds the raw bytes to Raw only when the target storage is the store's own, saves the file, and writes a StoredMessage row. PstExportTests has its own nested Store with a UID counter, a StorageService with no compression and a null temp folder, its own Message builder with a fixed date, and an AddAsync that increments the counter. That is the same idea twice.

I want to move it into one internal helper class in the test support namespace. It will own the account id and address constants, the destination, the database, the storage, the Raw list and a private UID counter. It will also have a static Message builder and an instance AddAsync(folder, message, storage = null). The optional storage parameter covers the one place ExportTests writes elsewhere: the "Elsewhere" message that shares the index but lives under another destination. Raw keeps its rule of only collecting bytes stored under the helper's own Storage. Both test classes keep thin local wrappers (their Message methods, their CreateStoreAsync) so the test bodies barely change.

The main design choice is explicit UIDs versus a counter. ExportTests passes 1, 2, 3 and 4 in call order inside CreateStoreAsync, and the long-message test then passes 5. A counter that also advances for the "elsewhere" add produces exactly those numbers. So I can drop the uid parameter without changing any stored row. Keeping explicit UIDs would only let callers pick colliding values by accident.

Next, what shifts for the PST suite. Its AccountId becomes "acc-1" instead of "acc-pst". Each store has its own temp database and destination, so no clash is possible, but I should check that no PST assertion depends on the literal id. Its StorageService now gets a temp folder instead of null. With compression and encryption off, that folder is probably unused, though I'll confirm in StorageService. Its Message now goes through the shared builder with a DateTime of 2024-03-02 09:30 wrapped at zero offset, which matches the old DateTimeOffset. The recipient stays bob@x.test. The PST store now also fills Raw, which nothing there reads, so that is harmless. The ExportAsync in PstExportTests still spells out "bob@x.test" itself. That matches the constant, so I can leave it.

ExportTests' AccountId and Account constants now point at the helper's constants, so existing references keep working. The doc comment above CreateStoreAsync still describes the folder layout, which does not change. ExportAsync just takes the new type. In the section further down, PstExportTests probably has more AddAsync calls that need the same rewrite to store.AddAsync.

No new tests are needed. The point is that every existing export and PST test passes unchanged. That pins down that UIDs, folders, dates, Raw contents and the "other destination" exclusion are reproduced exactly. If something fails, it most likely points at the account id or the storage temp folder, and those are the two things I'll look at first.